The SVG graphs that the benchmark writes for each run do not show up in browsers. Their doctype comes out with an empty internal subset, and browsers refuse to render that. The generated files should open and draw normally, and a test should catch this if it breaks again.

In create_svg_and_csv the document type is made with doc.CreateDocumentType("svg", null, null, ""). Passing an empty string as the internal subset makes XmlDocument write "<!DOCTYPE svg[]>", and that form keeps browsers from drawing the graph. Passing null instead leaves out the subset, so the file should begin with a plain "<!DOCTYPE svg>". Removing the doctype entirely would also work, but keeping it and passing null is the smaller change and keeps the output close to what it is now.

The existing test only loads each run's SVG with XmlDocument, and that parser accepts the empty subset without complaint, so the test never noticed the problem. I'll build the file path once and check with Assert.StartsWith that the raw text begins with "<!DOCTYPE svg>". Then I'll load the same path for the trace checks that follow. This pins the exact prefix of the file rather than just whether it parses.